The notification and sync-manager code uses names that mislead readers. The method that hands a notification to its listeners is called "Register", which sounds like subscribing a listener. Its async variant has the same problem. The payload fields on a notification are called "Arg1" and "BoolValue", so nobody can tell that they carry a file's local path and a connection-lost flag. The no-update delegate is named as if it took no arguments, but it takes a sender. Some sync-manager helpers and parameters hide what they do. I want names that say what each thing means, with no change in behaviour.

Today NotificationCenter.Register does not register anything. It checks NotificationReceived and runs the listeners synchronously on the caller's thread. RegisterAsync queues a call to Register on the thread pool. Every call site is therefore sending a notification, whether that is disk full during sync, a missing device ID, a missing session, or a lost server connection. Reading "Register" at those sites suggests the opposite. I am renaming the pair to Post and PostAsync. The sync/async split and its doc comments stay as they are.

The Notification payload has the same problem. Arg1 is only ever filled with item.LocalFullPath, for the file-size-limit and total-quota notifications. BoolValue carries isConnectionLost for ServerConnectionLost. I am naming them LocalFullPath and IsConnectionLost. I am not splitting Notification into per-code subclasses. That would be a bigger design change, and the class is a simple property bag keyed by NotificationCode. Renaming the fields fixes the readability problem without touching how listeners dispatch. ErrorCode and Code stay as they are.

NoArgumentDelegate takes an Object sender, so its name is simply wrong. It is probably used only for SyncTree.NoUpdateFound, so I am naming it NoUpdateFoundHandler. That also means changing the event declaration in SyncTree and the subscription in the SyncManager constructor. In SyncManager, ManageFilesTasksDict is the helper every task handler calls after a download, upload, or delete finishes. Its doc comment and the surrounding comments already describe it as reporting completion to TaskCompleted subscribers, and it also raises StorageSizeChanged when updateSize is set. ReportCompletedTask says that. CompareStates takes two tree statuses named completed1 and completed2, but they are the old and new status of a transition. Calling them oldStatus and newStatus matches what the callers pass.

I am not keeping the old names as obsolete aliases. An alias for Register would keep the misleading word around, and the callers all live in this codebase, so I can update them together. I still need to search the whole project for readers of Arg1 and BoolValue in NotificationReceived handlers. UI code probably reads them to show the file path or the connection banner. Those have to switch to the new property names. Otherwise the build will break, or a handler that reflects over properties could quietly read nothing.

This is a rename, so ordering must not shift. The download and upload handlers update the tree before reporting completion and reading the new status. Two other handlers report completion before reading oldStatus, and the comment on one of them calls this out. I am leaving each handler's sequence exactly as it is. PostAsync must still queue Post and not Post-then-queue. It should keep the null check on NotificationReceived before queuing, so the behaviour for a center with no listeners does not change.

Tests should check that nothing observable moved. Post should invoke a listener on the calling thread, and PostAsync should invoke it on a pool thread. A download or upload ending in Error_DiskIsFull should deliver SyncDiskFreeSpaceNotEnough. The connection-lost notification should carry the flag in IsConnectionLost. The quota and size-limit notifications should carry the item's local path in LocalFullPath. CompareStates should raise nothing when the old and new status are equal.